The battle test suite does not cover what happens when the fight goes against the player, or how the combat numbers are decided. Nothing checks that dying sends the player back one round, saves that round, restores HP and hides then brings back the joystick. Nothing checks that death never crosses an act boundary, or that monster hits show on the HP label and HUD before HP regenerates. Hit, avoid, critical and pierce are also untested. These rules should be pinned down. A timed wait that fails should also say why it failed.

The existing battle tests drive a player who is past the tutorial through kills, drops and a full rune bag. They always win. The `RunUntil` helper steps the game in quarter-second slices until a condition holds or the time limit is reached. Then it asserts the condition with no message, so a timeout gives no clue about what state the game was in. I'll give it an optional `why` callback. It is invoked whenever that final assert runs, even when it passes, so callers that want diagnostics can pass one and existing calls stay as they are.

For death, I start a fighter at round 3 and raise the first monster's damage to 1e6. I then wait until `Player.bPlayerDie` becomes true. While the player is dead, the `JOYADS` object on the GameMgr should be inactive. Within a few seconds the round should fall to 2. Then the RoundLabel should read "2Round", no MONSTER-tagged objects should remain, the server log should contain the charlevelup.php chardie call for the user, the stored record's CURRENTROUND should be 2, and HP should equal MAXHP. A few seconds later the joystick should be active again. The death flow probably touches a sprite under a SpritePanel on the HUD. So the test scene builder needs that object, added with a fully transparent color so it changes nothing visible. I should confirm which code reads it.

The step back has limits. I'll make a theory over rounds 10, 30 and 1 in which the player dies directly through `PlayerDie` and the round must stay unchanged. Rounds 10 and 30 probably open an act, and round 1 has nothing below it. That pins down the rule that death never steps back out of an act or below the first round.

For damage taken, I fill HP and wait until a monster lands a hit. The HpLabel should then show "current / max" in integers, and the player's HUDText should hold a positive number. To see regeneration I have to stop further hits. Zeroing damage on live enemies alone is not enough, because new spawns read the status tables. So I also zero dmg in `JsonFxTest.monStatuses`. Then HP must rise over three seconds. Live monsters here are found by the ENEMY tag, while the death test checks MONSTER. I should confirm which tag spawned monsters actually carry before trusting the empty-list assertion.

Comparing damage needs a sampler. I'll record each fall of a value while stepping at 0.02 seconds, which is finer than attack timing, so single blows show up separately. A second helper reads a monster's HP, treating a dead monster as zero and filtering once it has died. For hit and avoid, I zero monster hitrate in the tables, set player AVOID to 100 and monster avoid to 10000. Then neither the monster's HP nor the player's HP may fall over fifteen seconds, and the "[hud] 빗나감" miss text must appear in the log. With monster avoid back at 0, hits must land. This covers both sides at once.

For criticals and pierce, I give the monster huge HP, no avoid and no damage reduction, then collect four samples. The first uses critical chance forced off with -1. The second uses it forced on with 100. The third adds dmgdown 0.5. The fourth adds PIERCE 100. I compare ranges, not exact values, because base damage probably varies. The largest normal hit must stay below the smallest critical. The largest reduced hit must stay below 0.6 times the smallest critical. The smallest pierced hit must exceed the largest reduced hit. Checking ranges this way keeps the test from depending on the exact formula.